The main window's caption shows only the product, version and licence state. It never says which model is open, where it came from or whether it has unsaved changes, and it does not follow save-as or close. The title should name the open model, showing its source as the preferences set, with "*" while it is dirty, then the product and licence text. Separately, a tool view the user closes cannot be brought back from the View menu. Each tool view should appear there exactly once so a closed one can be shown again.

Today the caption is built inside the activation-state handler: the product string from DesignerStrings.Main_this_Text, the formatted version and the not-activated suffix. It is set nowhere else, so it changes only when activation changes. The model manager already raises ModelLoaded, ModelUnloaded and ModelDirtyChanged, but those handlers only call UILinker.Invalidate. I will move the caption into one UpdateTitle method. It reads IModelManagerService and, when a model is loaded, puts GetModelTitle(), a "*" if IsDirty, and " - " in front of the existing text. It works out the licensed flag on its own, so any caller gets the same result. The activation handler calls it, and the model event handlers, now including ModelSaved, call it too. This way save-as to a new path also renames the window. I am keeping the title format inside GetModelTitle instead of composing the path here, because that is where the source-detail preference belongs. After close, IsModelLoaded is false and the prefix drops. The licence part of the caption stays as it was.

For the View menu, only the toolbar entries are added today. I will add the menuDebugView submenu to menuView. After the commands are linked, I will ask the toolViewManager to fill menuView and menuDebugView with an entry per tool view. I still need to check that it does not add duplicates and that it hides views that should not be offered.

While I am here, FileSaveAsFolder always passes true. It should pass the preference SaveToFolder_UseTmdl.

The tests should pin these down. The title reads "Sales (path) - product" after open and gains "*" after an edit. It switches to the name-only source after save-as when that preference is set, and returns to the plain product after close. In the menus, item names are distinct across both menus and include the explorer and quick editor. The BPA entry has visibility Never. Clicking ViewMessages after closing its panel makes the panel visible again.